In the friends letter popup, the hide handler re-shows the popup with its show animation, so it stays on screen instead of closing. All hide and close entry points should dismiss the popup the same way. The heart icon should use the same friend check as other screens.

Right now HideAnimatedPopup calls animatedPopupManager.ShowAnimated(), which replays the show animation instead of dismissing anything. That explains the popup that refuses to go away. CloseAnimatedPopup, CloseAnimatedDialog and CloseAnimatedPanel go through Close. Meanwhile the daily reward and profile message input popups are being moved to call Hide directly, including several more handlers that wrongly call ShowAnimated. I'll point all four methods here at Hide so every dismissal takes one path. I'll also update the doc comment, which currently says they share Close. The manager keeps Close as a thin wrapper around Hide, so other callers still work.

The heart check uses Favorites.IsProfileFriend. Other screens (hall of fame, profile trading, friend options) are standardising on ContainsActiveEntry, so I'll use it here too to keep the heart consistent with them. Whether IsProfileFriend counted pending entries differently still needs a look. A test should confirm that HideAnimatedPopup on a visible popup leaves it hidden, not replaying its show animation. It should also confirm the heart shows only when the other profile is an active favorite, and that the null oursProfile guard stays in place.